In the gateway's process-handling loops, several objects are created only to be discarded immediately. The PROCESS_DETAILS table is built as null, then as an empty DataTable, and finally replaced by the tools helper's result. Each loop iteration also allocates a fresh DataSet that the per-process fetch overwrites at once. This waste is confusing to read and should be removed without changing behaviour.

When the caller's DataSet lacks PROCESS_DETAILS, the current code sets dtOutputProcessDetails to null, then to a new DataTable, then to oCTools.CreateTableProcessDetails(). Only the last value is ever used and added to roDsInput. In both loops over INPUT_MAIN, oProcessInputData gets a new DataSet. Nothing reads it before oCTools.GetSingleProcessInputData assigns it in the same iteration, at least in the second loop. I'll collapse the table creation into a single initialised declaration and drop the throwaway DataSet allocations. I won't convert oProcessInputData into a loop-local. Its declaration sits outside these loops and may be read elsewhere, so I'm leaving its scope alone.

In the first loop, I still need to confirm that every path from the top of the iteration reaches the GetSingleProcessInputData call before oProcessInputData is read. The lines between TryParse and that call are probably only the fetch, but if any branch uses the variable first, it would now see the previous iteration's DataSet, or null on the first pass. I also need to check whether iRowCount can be zero. If so, the loops don't run and nothing changes. There is nothing else to update. Existing tests should pass unchanged. A useful check is that PROCESS_DETAILS is still added exactly once when it is missing, and that per-process validation runs once per INPUT_MAIN row.